On the order page, loading the cat list updates the bound view model from whatever thread the data request finishes on. This can throw or leave the list and the "load more" text stale. These updates need to reach the UI reliably, for both results and empty results.

Right now, once the request returns, the code builds a `cats` collection and assigns it straight to `Model.CatList`. It then sets `Model.LoadMoreText` and the `isLoad` flag depending on whether the reported total fits in the requested length. When the result is empty or null, it assigns a new empty `ObservableCollection<Cat>`, sets "暂无数据" and clears `isLoad`. This probably runs on a background continuation, so the property-changed notifications fire off the UI thread. Bound controls tend to reject that or miss it.

I'll wrap both branches in `CatSystem.DoUi`, which I take to marshal a delegate onto the UI thread. Building the `cats` list itself can stay on the worker, since only assignments to bound state need the UI thread. That keeps the item mapping off the UI thread, which is better than wrapping the whole handler. I'll keep `isLoad` inside the same delegate, so the flag and the visible text change together. Tapping "load more" should not see one update without the other. I still need to check whether `DoUi` runs the delegate synchronously or posts it. If it posts, a fast repeat tap could read `isLoad` before it's updated. A test should trigger a load from a background task and assert that the list and text update with no cross-thread exception, for both the populated and the empty case.